When a user leaves a treatment unit, the check only looks at the unit's own columns and warns about plots not marked as checked. The plots' own columns are validated only when the Control button is pressed, so a bad value in a plot goes unreported on leaving. Leaving the unit should also check every plot's columns. The Control button should report exactly what leaving reports. The "plot not checked" warning should be dropped.

Right now CheckTreatmentUnitLeft runs the shared helper checkTreatmentUnitLeft. That helper checks the unit's columns and, when the unit's Checked value is exactly "1", warns about every plot whose Checked is not "1". CheckTreatmentUnitComplete calls the same helper and then adds checkRows over the plots. So the two entry points disagree: leaving skips plot column errors. The done-unit/done-plot warning also duplicates what the lists already show by painting done rows green. I'll make leaving run checkColumns on tu.Items plus checkRows on the reference units, with no Checked warning. CheckTreatmentUnitComplete will simply return CheckTreatmentUnitLeft, so the two can't drift apart again. That is simpler than keeping the helper and bolting checkRows onto it in two places. Once the helper goes, valueOf may have no callers left in this class; that still needs a look before removing it.

In the tests, the plot's Checked column in ReferenceUnitDesc needs a "0|1" range so a bad plot value produces an error at all. The old theory about unit and plot Checked combinations becomes obsolete. The replacement feeds a plot with Checked "1" (expecting no messages) and "2" (expecting "Error:Checked:Value out of range;"). It asserts that both CheckTreatmentUnitLeft and CheckTreatmentUnitComplete return the same result.